The test helper that reads the device screen waits a fixed 150 ms and then prints once. Slow app work makes tests read a half-updated screen, and toasts that appear and vanish in between are lost. Tests need the settled screen plus any toasts shown meanwhile.

Screen() today sleeps 150 ms and returns one DeviceHost.Screen.Print() taken on the UI thread. That is a guess. If the app's work takes longer, the test sees an intermediate state. If it is quicker and a toast is printed along the way, the toast can be missed, because a print shows a toast only once. Raising the delay would slow every test and still be a guess. Instead I poll every 100 ms and stop when two consecutive prints agree. To keep a hung test from spinning forever I cap the loop at 30 iterations, roughly 3 s.

Toast lines (those starting with "== toast") can appear in one print and not the next. So I strip them before comparing, otherwise they would break the stability check. I collect them across all polls and append them after the settled screen, so assertions can still find them. If the cap is hit, I return the last print without its toast lines, followed by the collected toasts. The doc comment needs updating to say this. A test should check that a delayed update and a transient toast both show up.